Screen size in the test harness is buried in the launch helpers as optional parameters. `Again` quietly resets it to 1080×2400 on every relaunch, so a test can't keep a chosen resolution across launches. Tests should set the screen size themselves, and that size should stay in effect.

Today `Launch.Fresh` takes `screenWidth` and `screenHeight` with defaults of 1080 and 2400 and passes them on to `Again`. `Again` then writes them into `Screen.width` and `Screen.height` before `Scene.Load()`. Any test that calls `Again` without repeating the size is snapped back to the defaults. The resolution is global state on `Screen`, so it makes more sense for each test to set it directly than to thread it through every launch. I'm removing the parameters from both helpers and the assignments from `Again`. The helpers stop touching the screen at all.

In this file, the FOV theory now writes `Screen.width` and `Screen.height` from its inline data before calling `Fresh()`. The camera-follow test sets 1080×2400 explicitly, because it depends on that portrait size, and a value left over from an earlier FOV case could otherwise leak into it. Other tests that relied on the old implicit default probably need a look too. The FOV cases should still assert the expected `fieldOfView` for each resolution.